Slots added or edited at runtime on an agent's slot component need to survive a save and reload of the scene. Today there is no check that reloading from the saved slot info brings the tree back unchanged. Every slot should return with the same ID, parent, name, sibling order and ownership. Each slot's transform should come back under the right bone with the same pose, and no slot object should be created twice. Without this, agents' attachment points drift or multiply across sessions.

The existing slot tests cover adding slots and checking attached objects' forward vectors relative to bones. Nothing yet confirms that the serialized "SlotInfo" property of AgentComponent_SlotComponent fully rebuilds the slot tree. I want a round-trip test. It adds a slot "Hand" under Bone2, moves it to (1,0,0) with a 90° yaw via UpdateSlot, and renames it to "Grip" through UpdateSlotName, so both edit paths feed into the saved data. Then I read the JSON with GetProperty and tear the scene down. Scene(json) loads a fresh host with that info. Comparing whole trees by snapshotting GetAllSlotArray into a dictionary keyed by SlotID, with ParentSlotID, Name, SiblingIndex and IsOwnSlot, catches reordering or ID changes that a single-slot check would miss.

Beyond the data, the live transform has to match. GetSlotObject(id).SlotTransform should have Bone2 as its parent and "Grip" as its name, sit at world (3,2,0) given the scene's bone layout, and face Vector3.right. A likely failure is the loader creating a new "Grip" child while another copy already exists, so I assert Bone2 has exactly one child named "Grip". Hosts are destroyed at both stages so nothing leaks between loads.